The equipment upgrade success panel shows two attribute rows, one for each of the item's two basic attributes. Right now both rows show the same numbers. The first row ("One") displays the second attribute's old value and increase instead of its own. The second row ("Two") shows those same numbers under the second attribute's name. This happens for all three upgrade kinds: strengthen, star-up and the "From" case. Players see wrong stats after upgrading. Each row should show the before value and the gain for its own attribute.

The method that fills the equipment-up popup keeps only one pair of locals, `left` and `right`. In the case 1 and case 0 branches, I compute them from `GetMasterEquipAttributeValue` with attribute index 0. Then I straight away overwrite them with the index 1 results. In case 2, `StarValueUp_1 * starLevel` gets overwritten by `StarValueUp_2 * starLevel` in the same way. After the switch, both `SetAttri` calls read the same `left` and `right`. The row labelled with `BasicValueType_1` therefore shows the values of attribute 2. The index-0 work is thrown away.

The cause is plain: the second attribute needs its own storage, and the code reuses the first attribute's variables. Nothing else is needed to explain why the two rows match.

I'll declare `left2` and `right2` next to `left` and `right`, initialised to 0 the same way. In each of the three branches, the second pair of assignments goes into the new variables. The second `SetAttri` call, on `ichildr`, then passes `left2` and `right2 - left2`. The first call stays as it is, and so do its timing argument 1.05f and the `tParam` delay (the tween delay plus 1.1f). I considered an array or a small struct indexed by attribute number. Two extra ints match the existing style and keep the change local, so I'll use those.

Edge cases: if the switch hits none of its cases, all four values stay 0. Both rows then show zero, the same as the first row did before. Case 2 sets `_percentage = true`. That presumably affects how `SetAttri` formats both rows, and I leave it unchanged. The stray double semicolon after the `StarValueUp_2` line does no harm; I won't touch it here. I should check that `SetAttri` needs nothing else for the second row, such as a flag for when `BasicValueType_2` is empty. If an item has only one attribute, the second row may still show zeros. Hiding it would be a separate behaviour change, and it still needs a look.

No other code should need to change. The fix only re-routes values the method already computes, and the signatures of `GetMasterEquipAttributeValue` and `SetAttri` stay the same.

For a test, I'd use an item whose two attributes have clearly different values and upgrades. For each upgrade kind (strengthen, star, and the "From" case), the first row should get the index-0 old value and delta, or `StarValueUp_1` in the star case. The second row should get the index-1 values, or `StarValueUp_2`. A good check is that the two rows' values differ whenever the underlying data differ. Another is that the delta passed in equals new minus old for each attribute on its own.